Several tracking and calibration results are wrong. After the first frame, the centroid should follow the star it found, but a brighter star elsewhere in the frame can still pull it away. An angle of zero degrees and thirty minutes does not come out as half a degree. Calibration gives no direction when the drift runs straight along the image height. Applying a PEC file fails on a mount that reports no worm period. Each should behave correctly and be covered by tests.

The tests in this file already cover finding a star in Centroid and removing a hot pixel with a dark, but nothing checks which star is tracked once the first frame has set a position. I add a field helper that draws a 160x120 black frame with a grey 3x3 star at (55, 59) and, when brightX is not 0, a white star at (brightX, 59). The test feeds a fresh Centroid the grey-only frame, then one with the white star at 90, 35 pixels to the right, and expects X to stay 56.5. That only holds if the search box is centred on the star found in the first frame and does not reach 35 pixels out, so the fix in Centroid has to place the box that way. I still need to check how it places the box today.

For Angle I add a declination built from 0 degrees, 30 minutes and 0 seconds and expect Value() to be 0.5. The existing "-10d30m0s" check shows negative degrees work. Zero degrees with positive minutes is probably where the sign handling slips, so the fix should take the sign from the degrees without losing the minutes when degrees are 0. The calibration change that fits a principal axis, and the PEC fallback to the file's worm period, are tested elsewhere. DrawFrames needs dx and dy parameters so a vertical drift can be drawn.